In the "Rechnung (neu)" invoice form, a user types a description such as "Montage" into the Bezeichnung cell of the new position row. Clicking with the mouse into the Preis cell of the same row then loses the text. The row never becomes a position, and no new empty row follows. The Zusatzkassenbuch has the same problem with Beschreibung followed by a click into Einnahme. Keyboard users do not see this, but mouse users lose their input without any warning. A mouse click out of a typed lookup cell should keep the text, as it does under .NET.

The lookup columns in the position grids decide through SearchOnLeave whether leaving a cell opens a search. SearchTrigger_DGVColumnOptional searches when the cell is in the new row and the text is not empty. SearchTrigger_DGVColumnAlwaysLookup searches whenever the text is not empty. That makes sense for Tab or Return, because a part of the description finds the article and no hit leaves the text. A mouse click is different. The mouse-down leaves the cell and the search window opens. Then the mouse-up of that same click lands outside the search. The CancelReasonHandler treats this as a click beside the search and cancels it, and the cancel throws the typed text away. So the user's one click both opens and kills the search.

The narrowest fix is to skip the search on leave while a mouse button is down, checking Control.MouseButtons == MouseButtons.None in both SearchOnLeave overrides. At that moment the leave is coming from the pressed button, and the cell then simply commits its text, as it does under .NET. I could instead teach the cancel handler to ignore the mouse-up of the opening click. That would mean tracking which click opened the search and timing the release, which is fragile. It would also still pop up a search the user never asked for on a plain click. Searching on demand through the drop-down button or Alt+Down stays available, and so does the search on leave via the keyboard. I update the doc comments of both classes to say this.

There are edge cases. A leave caused by code while a button happens to be held would also skip the search. That seems harmless, because the text stays and only the lookup is missed. The check is the only thing added to those conditions, so the new-row and empty-text rules stay as they were. A click that doesn't leave the cell doesn't reach SearchOnLeave at all.

This only reproduces with real input. Setting CurrentCell in code never produces the mouse-up that hits the search. So the tests drive the screen with xdotool. A helper turns column header texts, passed as "Spalte|Spalte", into screen centres of the new row's cells via GetCellDisplayRectangle and PointToScreen. A second helper runs xdotool and waits for it to exit.

In the invoice test I have to handle focus. After loading, the form still sets the focus itself. So I click into Bezeichnung up to ten times, until the grid holds focus with the new row's Bezeichnung cell in edit mode. Then I type "Montage" and wait until the editing control shows it. Then I click into Preis.

The test should pin down the outcome and not the mechanism. TVorgangDetail in WorkingDataSet should hold exactly one non-deleted row with _vew_Bezeichnung "Montage", and the grid should show two rows, the position plus the new row. I poll for up to 25 rounds, 200 ms apart, because the commit is asynchronous to the click. Then I cancel the form and confirm it closes. The cash-book test gets a matching extension: click into Beschreibung, type "Porto", click into Einnahme, and expect the first row's Beschreibung to read "Porto".